Two response handlers in the sales report view model each carry their own copy of the same error handling. When a report request fails, each one replaces the report rows with a single row holding the error text, then switches the "report is being built" flags back to idle. The two copies can drift apart, so a fix to one could miss the other. I want the failed-request behaviour written in one place. Both reports should then show errors the same way, and behaviour should not change.

Today ПолученОтветДолги and the handler above it both start the same way. They zero Показатель1 through Показатель5 and then check whether ошибка is non-empty. If it is, they set Items to a new ObservableCollection<ЭлементОтчета> with one element whose Наименование is the error text. They then set НеИдетФормированиеОтчета to true and ИдетФормированиеОтчета to false, and return. The blocks are identical, line for line. The need is plain duplication. Any later change to how an error shows, such as extra flags or a different row, would have to be made twice.

I'll move this block into one private method, ВывестиОшибкуОтчета, that takes the error string. It does the same work and returns true when it has handled an error, so each caller becomes a single line: if it returns true, return. I considered a void helper with the empty check left at each call site. That would still repeat the condition. The bool return keeps both the check and the early exit in one short line. The indicator resets stay before the call in each handler, so the order of side effects does not change. Indicators are zeroed first, then the error row is set, and on success the Replace of "Строка выписки приход" and "Строка выписки расход" still runs only after the check.

Edge cases stay as they are. A null or empty ошибка falls through to normal parsing, and any non-empty text, even whitespace, counts as an error. No other code needs to change. A test should feed each handler a non-empty error. It should check that Items holds exactly one row with that text, that the two flags are flipped, and that the indicators are zero. A second test with an empty error should check that parsing still runs.